The tests for reading point files call ReadFile.ReadTextFile and ReadFile.ReadExcelFileSheet directly. If a read hits a problem and the reader raises a message box, the test either blocks on a modal dialog nobody answers, or it goes on and passes with the warning unnoticed. Each of these read tests should run with any message box answered automatically, and should fail if the read produced any message at all. A clean read of a good file must be silent.

Both read tests call the reader straight away. The text test reads lines 1 to 3 of points.txt, split on tabs and spaces. The workbook test reads points.xls. Each then checks the points and names. Neither test runs inside a DialogSession, though they already use DialogSession.Data to find their data files. The readers probably report bad rows or missing files through a message box. Without an open session, a test that triggers one can hang, or the message can be swallowed while the asserts on the rows still pass.

I want a small private helper, Read, in the test class. It takes a Func<ArrayList>, opens a DialogSession in a using block, runs the read, asserts that session.Messages is empty, and returns the rows. The session closes even if the read throws. Taking a delegate lets the two different reader signatures share one wrapper without overloads. I could open the session in each test body instead, but that repeats the "no messages" assert, and a later test could easily forget it. I'm assuming, and should confirm, that DialogSession answers message boxes on its own and records their text in Messages. The helper's comment relies on that.

Each existing call gets wrapped in Read, and the arguments and expected values stay as they are. The file needs `using System` for Func. The tests should pin down two things: a well-formed file yields exactly the expected rows, and it yields them with no message box shown. A regression that starts warning on good input then fails the test instead of hanging it.